The tray panel builds its items from Portuguese strings typed inline: the signed-out status, "Fechar o app", the update-waiting note, the restart button, the record/not-now pair, "Parar e descartar", "Abrir Configurações", "Gravações" and "Preferências". The same texts are also typed in the capture-failure code, the recorder and the main window. The settings button appears only when the alert equals "Falta a permissão do microfone." exactly, so a copy edit in one place silently removes the button in another. Each user-facing text should be defined once and reused everywhere it appears.

Right now PainelDaBandeja builds its item list almost entirely from inline literals. A few texts already come from TextosDaJanela and TextosDaAtualizacao: ReuniaoDetectadaNo, Aguardando and Pronta. Everything else is typed at the call site, including the "Entre para gravar" status, both "Fechar o app" rows, the waiting-for-recording update note, "Reiniciar para atualizar", the "Gravar reunião"/"Agora não" pair, "Parar e descartar", "Abrir Configurações", "Gravações" and "Preferências". The inconsistency is cosmetic in most places. In one place it is functional.

That place is the alert check. The panel adds the settings button only when alerta equals "Falta a permissão do microfone." exactly. That string is produced in FalhaDaCaptura, in two branches, and compared again in JanelaPrincipal for the AlertaConfiguracoes button. Gravador has the same pattern with its no-microphone alert: it sets the text and later clears it only if Alerta still equals that same literal. Rewording any copy of these strings keeps everything compiling, but the button quietly disappears or the alert never clears. The fix is to have the producer and every comparer reference one named value. An edit then changes them all together, and a typo becomes a compile error.

I also considered replacing the string comparison with a typed alert kind, such as an enum or a flag carried alongside the text. That is a cleaner model, but it changes how alerts flow through Gravador, the tray and the window, and possibly the tests. Centralizing the literals keeps every signature and behaviour as it is today and removes the duplication. The string-equality contract stays, but it now points at a single definition. So I'll put SemPermissaoDoMicrofone and GravandoSemMicrofone in TextosDaJanela. I'll add the panel labels there too, along with EsperandoGravacao and Reiniciar in TextosDaAtualizacao, since those belong with the update texts.

Because these are shared, the other consumers move in the same step. FalhaDaCaptura returns the constant in both branches. Gravador uses named values for Pronto, Parar/Iniciar and the no-microphone alert in both the set and clear paths. JanelaPrincipal compares Falha against the constant and pulls the sign-out confirmation texts from TextosDaJanela. Its footer wrap width becomes a named width instead of 132. EstadoDaTela's other-Portal and off-Portal notices get names as well. The return page's title should use the product name, and its orbit drawing should read its dimensions from Orbita rather than repeat raw numbers. That only works if each named value equals the number it replaces, which needs a check. Further files probably still carry literals and need a look.

The main edge case is exact equality. The constants must reproduce every character of the old text, including the final period and accents such as "ç" and "ã". Otherwise a test comparing against the old wording would fail, or a caller elsewhere that still uses the raw literal would no longer match. The "Fechar o app" row must stay identical in both the signed-out and connected lists. Nothing about item order, kinds or actions should change.

Tests should check that the tray list for a given state produces the same texts, kinds and actions as before. With the microphone-permission alert, AbrirConfiguracoes must follow the warning item, and with any other alert it must not. Gravador should set and then clear GravandoSemMicrofone when availability toggles, and leave a different alert alone. When recording is waiting, the panel should show the EsperandoGravacao subtitle instead of the restart button.